When a product or packing field fails to fill during import, the error that is raised drops the underlying cause, so the real reason is lost. Also, every packing is treated as auto-generated even when it was read from the source. Both should behave correctly.

Both catch blocks in the field-filling loops build a new Exception from String.Format, but the caught exception e sits inside the format call as a third argument. The format strings only use {0} and {1}, so e is silently ignored and never becomes the InnerException. Anyone reading the error sees the field name and value but not why the conversion or assignment failed. The fix is to close the String.Format call before e and pass e as the Exception constructor's second argument. The message text stays unchanged. A test should feed a value that cannot be assigned to a field and check that the thrown exception's InnerException is the original one.

Separately, right after defaulting packing.Name to packingId, the code sets autogenPacking = true no matter what. That marks packings from the input as generated too. I drop that assignment. The flag is probably set where a packing is actually generated, in the block that follows, but I still need to check that and its default value. I also want a test confirming that a packing supplied by the source is not flagged as auto-generated.